The phone-interface query code in DBUtility.PhoneInterface is hard to read and review. Where it opens a database context, it gets the database name through an unclear static helper instead of reading the model's database name directly. Where it builds its SQL fragments, it goes through several differently named wrappers, one of them called "Hash", although the call is really composing a format string. Anyone reading a query cannot easily tell which database is hit or how the WHERE clauses are put together. The code should state plainly what it does, and the SQL and target database must stay exactly the same.

Right now the method that builds the back-order query starts with two separate DbContext instances, and both get their name from StaticHolder57.Read(model). The view-state path later in the file does the same with StaticHolder57.Read(Model) for dbContentM and dbContentA. Those holders probably just return the model's DbName, but a reader has to look that up each time. The SQL pieces are built the same way. The row-count query, extraWhere, dateSql and dateWhere in both branches of the BackOrderType check, and the final sql built from format and args all go through SelfHolder020.Format. The StartTime/OrderNo filter goes through SlotHolder079.Hash, which is a misleading name for something that takes a format string and two values. Several spots use SingletonHolder80.Format.

The fix is to say what these calls mean. I will pass model.DbName or Model.DbName straight to DbConnectionProvider.Default.Create, and call string.Format in place of SelfHolder020.Format and SlotHolder079.Hash. I will also use string.Format for the tranType clause and the view-state sql that currently use SingletonHolder80.Format. I am leaving the remaining SingletonHolder80.Format calls, such as the BackOrderType and IsRetail filters, for now. The same goes for InstanceHolder0247.Format, InstanceHolder0867.AppendFormat, SentinelHolder39.Query and the StringResources and IntConstants lookups. Changing everything at once would make the edit harder to check, and each of those helpers needs its own look before I touch it.

I could have added better-named wrappers of my own. That would just put one more layer between the reader and string.Format. The framework call already says what happens, so there is nothing to gain. The sibling classes in this namespace repeat the same patterns: StaticHolder57 lookups, SelfHolder020 and SlotHolder079 formatting, and database access through Supplier.Select2 with VesperMarker.Serialize. They should get the same treatment in the same pass so the namespace reads consistently. There, the database helper becomes an explicit DbHelperSQL built from PubConstant.GetConnectionString and the database name. Parameter additions likewise become direct emp.Add calls.

Edge cases need care. The replacement only holds if each wrapper really is plain formatting or a plain property read. I still need to confirm that SlotHolder079.Hash does no escaping or other transformation of StartTime and OrderNo, since those values go straight into strWhere. I also need to confirm that StaticHolder57.Read adds no fallback when DbName is null or empty. If it did, the direct property access would change which database we connect to. The calls that pass ObjectArrayFactory.Create(...) must bind to the object-array overload of string.Format so that the elements are spread across the placeholders. If the result were wrapped as a single argument, templates with several placeholders would throw a FormatException. The args array for the main query has several slots set by index, so its length has to match what the template expects, the same as before.

Behaviour should otherwise be untouched. The try blocks, the NullableIntResetter.Reset calls, the CommandType values and the order in which strWhere is built all stay as they are. The row count still comes from dt.Rows.Count. The only difference is how each string and each context name is produced.

A test should pin down that, for a fixed model, the generated SQL text matches the current output. It should cover each BackOrderType branch, the StartTime/OrderNo filter, the tranType and IsRetail filters, and the view-state path. It should also check that each DbContext is created with the model's DbName. A case with an empty DbName would show that nothing depended on hidden defaulting in the old lookup.